The account request page at main/userreq.aspx accepts a submission without a department, so new accounts can be created with no department attached. A request should be refused until the applicant picks a department. The department picker must list the available departments, and once a department is chosen, the created account should be stored with that department's id.

Today btnSubmit_Click checks only that txtName and txtLogin are filled in before building the ESUser. Nothing stops a post that leaves the department empty. The existing test posts just name, login, password and the button, and it expects "申请已提交。", which confirms the gap. My plan is to make the department required. I will put a validator on the department field and have the handler begin with "If Not IsValid Then Exit Sub". I prefer this over another manual doError check like the name and login ones, because page validation also covers the client side. I still need to check the markup and the validator wiring for txtDept and hidDeptId, and I need to see how the selected id reaches ESUser.

The test should do four things. It first seeds a department (id 951, "Sales") with an INSERT OR REPLACE, so that reruns stay idempotent. It then checks that a post without a department does not produce the confirmation. Next it checks that sys/sysSelectDepts.aspx?noMulti=1 lists Sales. Finally it resubmits with txtDept and hidDeptId set, expects the confirmation, and asserts that es_user.deptId for the login is 951. After that, the sign-in of both the new account and the NewAccount helper must still work.